In the take-bin consolidation routine, the counter used to compute progress is named as if it counts media items, but it holds the number of take bins. The name misleads anyone reading or changing the progress math and should say what it counts.

The consolidation loop stores takeBins.Count in totalMediaCount before the while loop drains takeBins. Later it reports progress as (totalMediaCount - takeBins.Count) / totalMediaCount. The value is a count of take bins, not of media, so the name invites someone to swap in a media total and break the fraction. Renaming it to totalTakeBinCount makes the numerator and denominator visibly count the same thing. Behaviour stays the same. The initial value and the formula in the progress callback keep their logic and only pick up the new name. I want this as a rename, not a switch to a real media count, because the loop advances per bin.

Both uses sit in this one method, so nothing else in the file needs to change. In the time-range code elsewhere, a value passed to CMTimeRange as a duration is also called an end, and it gets the same clarifying rename. A test could confirm that progress still moves from 0 toward 1 as bins are consumed. It could also note that an empty takeBins never enters the loop, so the division by zero never runs.